When LocalUDPSite gets an answer from a DF it sends SINGLEDFREQ, but the number that goes out is not 16, the command the DF expects. The DF should acknowledge it and then report bearings as its own output does, and a SINGLEDFREQP poll should be answered with a bearing.

In DFCommands, SINGLEDFREQ and SINGLEDFREQP sit after HIBAND, so their values depend on where the unassigned members ahead of them fall. They are not the number the DF unit uses. I am moving them so they come right after TESTOFF, which gives SINGLEDFREQ the value 16. I am doing that instead of giving each one an explicit value. The enum works by implicit ordering, apart from explicit aliases such as REQPARAM = GET_DF_PARAMETERS and ENABLE = DF_AUTO_OUT_ON. I also add a doc note that says what 16 is for and how the DF replies.

The catch is that DIMON, DIMOFF, ATTON, LWBAND, MDBAND, HIBAND and the members between them each move up by two. I still need to check whether anything depends on their old numbers, such as wire codes, switch statements or stored values. ADDR1 follows the assigned REQPARAM, so it should stay put. The bearing reply description in SerialPollingCommand needs to use SINGLEDFREQP as the reply byte in place of a hard-coded 1A. SerialPlainJaneCommand should stop forcing its Name to "DF", so that an unnamed command shows its number.

A test should check that SINGLEDFREQ equals 16. It should also check that the bytes sent after a DF answers carry that value, and that a bearing reply tagged SINGLEDFREQP decodes.